The method that creates a work-day entry (DzienPracy) and adds the "ONG" time-off zone uses meaningless numbered local names, dzienPracy1 and strefa1. They say nothing about what the variables hold and are easy to confuse with the surrounding dzienPracy and strefa. Please give them descriptive names so the method is easier to read and maintain, with no change in behaviour.

When no dzienPracy exists and currenDayStartHour is null, the method builds a new Soneta.Kalend.DzienPracy for doba.Pracownik and doba.Data, adds it to kadry.Kalend.DniPracy, assigns it to dzienPracy, and copies the zones from dzień. Further down, unless doba.CzasDoba.Time is Time.Zero, it calls DodajStrefeNdo with "ONG" and registers the result through WniosekStrefa.AddWnioskeStrefa before adding it to retValue. The temporaries dzienPracy1 and strefa1 sit right next to dzienPracy and the loop variable strefa, and their numeric suffixes hint at a sibling that does not exist. I rename them to nowyDzienPracy, since it is the freshly created day, and strefaOdbioru, since it is the time-off zone being taken.

I could simply drop the first temporary and assign straight to dzienPracy. I keep the separate name instead so the scope and flow stay exactly the same and the change remains purely cosmetic. Both names are local and used only in a few adjacent statements, so nothing outside the method needs updating. No new test is needed; the existing behaviour around the Time.Zero early return and the "ONG" zone registration should stay the same.